The camera capture code in the Android project is hard to read. The local handler that waits for the image result is called `dp`, the photo URI variable is called `y`, and the public static property holding the temporary image name is misspelled as `ImmageNametemp`. The EXIF orientation read also carries a cast that adds nothing. Please tidy these up so the names say what they hold or do and the typo is gone, with no change in behaviour. The capture flow, file naming and orientation handling should work exactly as they do now.

The capture flow works like this. A pending call creates a `TaskCompletionSource<string>`, subscribes a local function to the static `AtivaCameraActivity.ImageResultHandler`, and returns the task. The local function unsubscribes itself first and then completes the task. In `OnCreate` the activity builds a temporary file name into a static property. `createImageFile` and `OnActivityResult` both read that property back to rebuild the same path. The photo file's URI goes into the capture intent as `MediaStore.ExtraOutput`. Later the EXIF orientation is read from `ixreNia.ClasseAssessoria.cfotoativa` and converted with `ExifToDegrees`.

Nothing here is broken. The problem is readability. The local function `dp` has to be named twice, once to subscribe and once to unsubscribe, and the name says nothing about what it handles. `OnImageResult` matches the handler it attaches to. The local `Android.Net.Uri y` is the photo's URI, so `photoUri` reads naturally where it goes into `PutExtra`. `ImmageNametemp` is both misspelled and oddly cased next to `imageFileName` and `ImageName`, so I'll rename it to `ImageNameTemp`.

Renaming the local function means updating the `+=`, the `-=` and the comment above the subscription together. If I miss the `-=`, it still compiles only while the old name exists, so I'll change every occurrence at once. The static property appears in `OnCreate`, in `createImageFile` and in `OnActivityResult`. Each of those has to use the new name, because the comments there say both readers depend on the same value set in `OnCreate`. The property is public and static, so code elsewhere in the project could reference it. I still need to search the solution for `ImmageNametemp` before relying on a rename confined to this file.

For the orientation line, `GetAttributeInt` probably already returns `int`, so the `(int)` cast on its result is redundant. I'll drop that one. The `(int)Android.Media.Orientation.Normal` argument stays, because that converts an enum to the int default the method expects. If the binding's return type turned out to be anything other than `int`, the compiler would tell me at once. This is not a behaviour change.

I considered going further, such as renaming the Portuguese-named members or reworking the shared static event. That would widen the change beyond naming and risk behaviour differences. I'll keep to pure renames plus the cast removal. The logic, the request code 100 check, the `ClearTop` flag and the exception handling around `StartActivityForResult` all stay as they are.

Since the intent is no behaviour change, a test should confirm that a capture still returns the expected path. That path is the external pictures directory combined with the temporary name, and it must be the same value that `createImageFile` used. It should also confirm that a single result event completes the pending task once and leaves the handler unsubscribed. Finally, orientation should come out the same for an image with a rotation tag and fall back to 0 when the file can't be read. A clean build across the whole solution is the main check that the property rename missed no references.